The backfill force FBF is wrong whenever zF is below hC + hDB. In that branch the first term of the formula uses the wrong density, so the reported earth pressure force is off. Both terms of that case should use the same soil density, as the formula requires.

When zF < hC + hDB, FBF adds up two contributions, each scaled by sC. The first is the triangular earth pressure of the soil column hC + hDB − zF. The second is the trapezoid that carries that pressure plus pBFLE over zF − hDB − hLS. Both use the active pressure coefficient tan²(0.785398163 − angleOfReposeRad/2). The second term multiplies by rhoC, but the first multiplies by rho. rho is probably the water density: the branch for zF above the crown uses rho for the water column. So the triangular soil term uses a water density where it needs the soil density, and FBF comes out low in this case.

The fix is to use rhoC in the first term so it matches the second. I leave the other branches alone. There, rho belongs to the water portion and looks intended. A test should pick a zF inside this branch and check FBF by hand with rhoC in both terms. It should also confirm the result at the zF = hC + hDB boundary is unchanged, since the triangular term is zero there.